When a bonus-points item picks its goal by "least needed", it can land on a goal that is already complete, and the bonus points are wasted. The bonus should go to the open goal that is nearest to being finished, never to a goal that is already done.

In BonusPoints, the LEASTNEEDED selection loops over the goals and keeps the index whose remaining is smaller than smallestCount. A finished goal has remaining of zero, which beats every open goal, so it wins and gets the bonus for nothing. The same loop already tracks allZero for the case where every goal is done. So the cleanest fix is to skip goals with remaining of zero in the comparison and leave the allZero handling as it is. I prefer this to rewriting the selection or filtering the goals first.

The test should use a level with three zombie goals sharing one settings object. The first goal is finished (needed 2, counted 2). The other two have needed 9 and needed 4. With an AMOUNT count of 3, GetData should return index 2 and count 3. That shows the done goal at index 0 is passed over and the smaller of the two open goals is chosen.